When a recording is cut off partway through its last block (for example after a crash) and is then reopened to add frames, the new blocks land after the partial bytes. The file is then unreadable from that point on. Resuming should throw away the incomplete tail so every earlier complete block and every newly appended frame read back correctly.

Right now the constructor checks that an existing non-empty file begins with the 8-byte RecordingFormat.Magic and rejects it otherwise. It then reopens the file in append mode. It never looks at what follows the magic, so a half-written final block stays in place and new blocks follow it. A reader working through the block headers would misread everything after that point. So I'll walk the blocks before appending. Each block has an 8-byte header whose compressed length is a little-endian Int32 at offset 4. I keep a running end offset that starts just past the magic. I stop when a header can't be read in full, when the length is zero or negative, or when the payload would go past the file length. Then I truncate to that offset. SetLength needs write access, so the stream that checks the magic has to be opened with FileAccess.ReadWrite. After each complete block I set Position explicitly instead of reading the payload.

The edge cases are a file holding only the magic, which stays at 8 bytes, and a trailing partial header, which the short read handles. The test writes three single-frame blocks, cuts the last 3 bytes, and resumes with one more frame. It should read back the first two timestamps followed by the new one.